When a scene group contains a scene that is invalid, not loaded, or missing, activating or stopping the group quits at the first bad entry, so later scenes are never activated or stopped. Building the group's scene list also fails on missing entries. Bad entries should be skipped so the remaining scenes are still handled.

Two loops walk the scenes of a group. One activates each scene through ActiveScene(scene, true, true), and the other stops each one through StopScene(scene). Both check !scene.IsValid() || !scene.isLoaded and then return, which leaves the whole method. One scene that is unloaded or invalid stops every scene after it from being activated or stopped, and the group ends up half on and half off. Changing return to continue skips only the bad scene and handles the rest. Nothing in these loops seems to need an early exit after them, but I still need to check that any code after each loop in the same method really should run when a scene is skipped.

A separate loop over UniSceneManager.Instance.sceneGroup.scenes reads scene.name and then strips bracketed numbers with a regex. A null entry, for example an unassigned slot in the inspector, would throw there. I'll skip null entries in the same way instead of failing. A test should use a group with an unloaded scene in the middle and a null slot, and check that the scenes before and after it are still activated and stopped, with no exception thrown.